When registering a password, the per-character check does not look at the password that was just typed, so only the "at least one letter and one digit" rule actually takes effect. A password such as "abc 1234" gets through. A space or control character should make the password fail.

The validation loop walks `mydata_PW_8_16` and calls `ASCII.IsValidCharAndSymbol` on each byte. Nothing at this point fills that buffer from `reg_pw.Text`, so the loop checks whatever it already held, probably empty or left over. The comment admits that only the letter and digit counts are enforced. The fix is to load the buffer with `ASCII.ASC(reg_pw.Text)` just before the loop. I could instead loop over the `reg_pw.Text` characters directly, but the loop already casts to `Byte`. The same buffer is probably what gets written out later, so filling it here means the bytes I check are the bytes that are used.

`ASCII.ASC` appears to turn non-ASCII characters into '?', and the comment should say so. I still need to check that `IsValidCharAndSymbol` does not accept '?'. I will rewrite the comment to describe what is now refused. Tests should show that "abc 1234" and a password containing a tab are refused. "abcd1234" should pass, "abcdefgh" should still fail the digit check, and "12345678" should still fail the letter check.